The solving units no longer build against the reworked core API. ParallelizationType was cut down to a smaller set of values, and the input data on Solution is now reached through a differently named property. ChangePackageTypeUnit has to compile again and keep running exclusively, not alongside other units, because it changes a package's type.

ChangePackageTypeUnit currently passes ParallelizationType.DESTRUCTIVE to its base constructor, and in Work it reads the input data from s.Value. Both names belong to the old API. The enum now appears to offer only Parallel and Exclusive, since the other units are moving to those two. The solution's input is exposed as Input. Switching the type of a package rewrites all of its item assignments, and the unit may also copy positions when mKeepPositions is set. That cannot safely overlap with other units working on the same solution, so Exclusive is the correct mapping. I could pick Parallel only to get it compiling, but that would change how the unit behaves.

Sibling units such as the shuffle, starter, move-item and move-all-items units need the same kind of update. Some of them also add an InputData alias to avoid an ambiguous name; whether this file needs that alias still needs a look. A test should confirm that the unit reports Exclusive, and that Work still returns false when GetPackage gives null.